The attendance polling service only polls the one terminal at 192.168.50.8 and silently skips every other active terminal in the table. Also, when anything goes wrong, the whole run is abandoned and nothing it collected reaches the daily log: only the start and stop lines are written. One misbehaving terminal therefore stops punches from every terminal after it, and nobody can tell why. I want every active terminal polled. A terminal that fails should be logged with its IP and the error, and polling should carry on with the rest. Any other failure should still leave the lines gathered so far and the error in the log.

Right now StartPooling loops over the terminals from getAttendanceMachines, but a hard-coded check on MachineIp == "192.168.50.8" means only that entry is ever connected. Everything sits inside one try whose bare catch builds an unused Exception and returns null. The caller then skips its write loop, so the log lines gathered before the failure are lost and the error message is thrown away. That means a bad terminal leaves just the start and stop lines in the log.

I'll drop the IP filter and wrap the body of each loop iteration in its own try. The catch logs "MACHINE : <ip> : ERROR : <message>". It also resets empList so the next terminal doesn't start with this one's enrolled users, re-enables the device and disconnects, so a terminal that failed after being disabled isn't left locked. I'll move the logs list above the outer try so the outer catch can append "Error: <message>" and return what was gathered instead of null. I'm keeping the outer catch for failures outside any single terminal, such as the connection or the terminal query, and those now end the run with a readable reason. One risk is that EnableDevice or Disconnect could throw inside the inner catch, for instance if MachineId doesn't convert. That would fall through to the outer catch, which at least records it. The terminal's database status after a mid-poll failure probably stays where the failure left it, and that still needs a look. The caller's comment about null also needs to change, although the null check can stay.

The test should register one unreachable terminal and one that fails partway. An id of 40000 is beyond 16 bits and fails after the device is disabled. The test should then assert five log lines: start, the NOT CONNECTED terminal, an ERROR line for the failing one, the appended colony terminal still reported as NOT CONNECTED, and stop. It should also check that the unreachable terminal's status is stored as NOT CONNECTED. AddMachine needs an optional IP parameter for this.